The save-as browse dialog for ".flm" files reads and sets the file list's folder through one short, overloaded member named `ry`. Called with no argument it returns the folder; called with a path it loads that folder. That makes the dialog hard to read. It also falls out of step with the other browse dialog and the main window, which now use the file list control's clearer, shared names for the current folder, loading a folder and the current file. This dialog should use the same vocabulary. Its behaviour should stay exactly as it is today.

Today every place in this dialog that needs the list's folder calls `FileList.ry()`. Those places are the `Path` getter, the activation handler that builds `_filename`, `OkButton_Click` and the KeyPress handler. The `Path` setter and the Load handler instead pass a path to `FileList.ry(_path)` to switch the list to that folder. So the same name means "tell me where you are" in one place and "go there" in another, and only the argument list tells them apart. The other dialog and `frmMain` are moving to `CurrentPath` and `LoadFolder` on the file list control, so this form is the one left on the old call.

I'm splitting the two meanings rather than keeping a thin `ry` wrapper. Reads become `FileList.CurrentPath()` and the folder change becomes `FileList.LoadFolder(_path)`. That matches the sibling dialog, which uses `LoadFolder` for its setter rather than a settable property, and it makes clear that setting the path triggers a load. Whether `ry` can be dropped from the control, or still has other callers, still needs a look across the project.

The behaviour has to stay identical. The `Path` getter still refreshes `_path` from the list, so it follows browsing and not the last value set. `_filename` is still the folder, a backslash, the text box name and ".flm", so picking "a.txt" in C:\Docs still gives C:\Docs\a.flm. In Load, the order stays `sa(".flm")`, `rz(_filename)`, then the folder load, then `sb(True)`, so the mask is in place before the folder fills. The KeyPress handler keeps calling `rz`, and the overwrite prompt in `OkButton_Click` keeps checking the same composed path. Answering No still leaves `DialogResult` unset, so the dialog stays open.

A test should check four things:
- After setting `Path` and showing the form, the list is in that folder and `Path` reads it back.
- After navigating inside the list, `Path` returns the new folder.
- Activating "a.txt" yields the ".flm" full path under the current folder.
- OK on an existing name raises the replace prompt and closes only on Yes.